Saving a LabObjectTable throws if any column's strFormat was never assigned, because the save step cannot write a null string. A column set up without a decimal format should still save, with the format treated as empty, instead of making the whole save fail.

RecordData declares strFormat with no initializer, so a freshly constructed record holds null there. The save loop hands each column's fields to a BinaryWriter, and the comment beside it warns that BinaryWriter throws on a null string. It lists the three names and strFormat as having no default, which callers must set before saving. Leaving strFormat unset is an easy mistake, since a column may simply have no decimal format, and it brings down the entire save.

I would rather have strFormat default to an empty string in the field declaration than add a null check at the write site. The default fixes every path that reads the field, and the save code stays as it is. The three name fields keep their current handling, because an empty name probably isn't meaningful, so I'll trim the comment to cover only those names. Whatever consumes strFormat should still get a look to confirm an empty format behaves like "no formatting". A test should build a RecordData without setting strFormat, save it, and check that no exception is thrown.